When the player boots the first scene and enters a battle, the battle's resource cache preloads its asset bundles before the bundle manifest has been read. Bundles it needs go missing. The first guardian's turn name and skill buttons then fail to appear. The cache should only start loading once the manifest is available.

Right now the first-scene setup finds ScreenManager and DefaultCamera, sets the scene references, and then activates every loaded object at once. That includes BattleResourceCache, whose Start preloads bundles. In the game that cache belongs to the battle and wakes long after boot. Here it wakes at the same moment as the boot objects, before AssetBundleDownloader has finished reading the bundle info. So its preload probably runs against an empty manifest.

Changing the cache's own Start isn't an option, because it isn't my code to change. Instead I'll leave the cache inactive and hook EngineLoop.FrameStarted. On each frame I check whether GetDownLoader() returns a downloader and whether its FinishLoadAllAssetBundleInfo is true. I have to handle the null downloader during early frames. Once both hold, I unsubscribe and activate the cache, so it runs exactly once. If no cache object is found, the lookup returns null and activating it would throw. That still needs a look.

The battle test should wait longer before its screenshot. It should then assert turnPlayerNameText shows Flamewing and that SkillButton0 exists.